There is no central place to register and dispatch UI events by ID. Event IDs and their parameter struct are fixed inside the UI event declarations, so a game cannot define its own. Each project should supply its own event IDs and parameters, and views should be able to listen to and raise events through one shared hub.

This file now declares enUIEvent, enUIEventID (just None and Max), the event and parameter type enums, a stUIEventParams struct with one CParams field per parameter kind, and HUIEvent. Because the ID enum and the parameter struct live here, anything game-specific means editing the generic event declarations. I'm moving enUIEventID and stUIEventParams out into Data.cs, next to the other project data. Since both are referenced by name, HUIEvent and its callers should keep compiling. I'll update the summary comment to point there. Leaving the enum here alongside a second definition in Data.cs would be a duplicate-type error, so the removal is required.

Alongside this, a singleton manager keyed by enUIEventID combines delegates for AddUIEventListener and RemoveUIEventListener. A dispatch with no listeners returns early. A parameterless dispatch passes a default stUIEventParams. After handlers run, the HUIEvent is cleared. Stale usings of UI.Extension and similar namespaces in the views need removing. Tests should cover that removing the last listener stops delivery and that params reach the handler unchanged.